In the work procedure grid, the rule that only one procedure may be the automatic stock-in step checks the wrong value when an IsAutoInStock cell changes. It should react to whether the edited row's IsAutoInStock checkbox is actually ticked, so the "only one" rule is enforced correctly.

When a cell in grdMain changes and its DataPropertyName is IsAutoInStock, the handler tests two things. The first is that the row's WorkProcedureNCodeID is not DBNull. The second passes that same WorkProcedureNCodeID value through Convert.ToBoolean. That second test is the bug. It does not tell whether the box was checked. An ID converts to true whenever it is nonzero, and a non-numeric string would probably throw. So the loop over the other rows, which presumably clears their flag, runs on the wrong condition. It can fire when the user unchecks the box, and depending on the ID it may fail to fire when they check it.

The fix is to feed the IsAutoInStock cell into Convert.ToBoolean instead. I keep the DBNull guard on WorkProcedureNCodeID so blank or new rows are still skipped. That guard does not cover a DBNull IsAutoInStock, though, and Convert.ToBoolean may throw on one, so that case still needs a look. A test should tick the flag on one row and confirm the others are cleared. It should also uncheck the flag and confirm nothing else changes.